On the calculation page (page 18), the solar heat gain only reflects one window. When a project has several windows on page 16, each with its own area, shading factor and g value, the January gain and the other months come out as if only the last window in the list existed. The others are silently dropped. The total solar gain should be the sum of the gains of every window. This matters because the gain feeds the heating-demand result: a multi-window building currently gets a gain that is too low.

The solar block fills RIxGIxAP(0) to RIxGIxAP(8). It loops over every table in _SaveFile.dsGunesIsiKazanci, and each table is one window. For each table it reads the shading string FayA and the area string FayC, works out GuEDG and GuADG per orientation, and sets each slot with a plain assignment of FormatAyarla(GuEDG * GuADG * 0.8 * area, 2). Because every window writes to the same nine slots, each pass overwrites the one before. The existing comment even says that only the last table decides the solar factors. That is the bug: a south window followed by an east window loses the south contribution entirely.

The smallest correct fix is to add into the slots instead of assigning to them. Each window's per-orientation product then builds up in RIxGIxAP. Adding brings a new need: the array must start at zero. If it does not, values from an earlier load or an earlier run of the calculation would carry over and inflate the total. So I will re-dimension RIxGIxAP to nine elements at the top of the branch that walks the tables. The other branch already zeroes the slots in its own loop. I also considered building a per-window array and summing it afterwards, but that duplicates the slot-to-column pairing, which the comment warns must stay matched with the IayArr columns. Accumulating in place leaves that pairing alone.

There are some edge cases. Rounding still happens per window through FormatAyarla before the sum, so the total is a sum of two-decimal terms. That matches how a single window is shown today. A window with zero area in a given orientation adds zero, so windows that face only one direction do not disturb the other slots. I should check that nothing else reads RIxGIxAP expecting last-window semantics, and that the IayArr columns filled afterwards still line up slot by slot. The comment above the loop needs rewriting to say that windows add to the slots.

For the test, I want a project file that Hesap_18 can consume end to end. It should have a wall layer, the specific values, and two solar tables. The first is a south window of 2 m² with r 0,6 and g 0,75. The second is an east window of 5 m² whose east r, 0,1342832, comes from the detailed dialog, with g 0,85. The dsPencere entries name both windows. I will write the file to a temp path, load it with DosyadanOku after YeniProjeyeHazirlikYap, run Hesap_18, then find the Hesap MDI child (this needs System.Linq for OfType and Single) and read FIgGetir(0) for January.

The expected gains are 0,72 and 0,46 m². With the January irradiances of 72 and 43, that gives about 71,62 W, and the displayed January figure should probably round to 72. With the old overwrite, only the east window would count, giving a clearly smaller value. So the assertion separates summing from last-window-wins, and the mixed orientations show that each window lands in its own slot.